The constructor of IfcStructuralPointConnection that takes a vertex point names its integer parameter "extrusionID". Nothing about it concerns an extrusion, so the name misleads anyone reading or calling it. The parameter should carry a name that matches its meaning, with behaviour unchanged.

The constructor IfcStructuralPointConnection(IfcStructuralAnalysisModel m, IfcVertexPoint point, int extrusionID, List<int> content) passes extrusionID straight to the base constructor. The name probably came over from extrusion-related code. Here the value is simply the identifier the base class receives, and a point connection has no extrusion. The doc comment on mDataPoint says it is set only by "the constructor that takes extrusionID", so the misleading name also appears in the documentation. I'll rename the parameter to id and update that comment to match. The same kind of tidy-up is going on elsewhere, where placeholders such as ptdummy and dummy become endPoint and extra.

This is a pure rename. The constructor is internal, and callers probably pass the argument by position, so they shouldn't need changes. Still, I'll search for any call that uses named arguments with extrusionID, because that would stop compiling. Nothing at runtime changes. No new test is needed beyond a clean build and the existing tests, which should confirm the value still reaches base(m, id).